The WKT token classes are split across two node representations: some take one node type and others take a different one, each with its own way of reading the keyword, the arguments and the identifiers. The angle unit token should sit on the same node model as the length unit, ellipsoid, order, axis and compound CRS tokens, so nodes pass between token types directly. How angle units are recognised and read must not change.

Today AngleUnitToken takes a WktNodeContext. It switches on its Keyword property and accepts "ANGLEUNIT" or "UNIT". Identifiers come from WktNodeParser.GetIdentifiers, searching from index 2. ConversionFactor reads Parameters[1] with double.TryParse, using NumberStyles.Float and the invariant culture, but only when there is more than one parameter. The sibling tokens are moving to a single element type whose keyword and arguments are methods, with identifier parsing in WktParser. Since AngleUnitToken passes its node to the TokenBase constructor, it has to take that same type. I'm changing only the access calls: Keyword() instead of Keyword, Arguments() instead of Parameters, GetNode() instead of GetNodeContext(), and WktParser.ParseIdentifiers instead of WktNodeParser.GetIdentifiers. The keyword cases, the start index of 2 and the length > 1 guard all stay exactly as they are. I'm also leaving the redundant re-fetch of the node inside the branch alone, because it is harmless and keeps this change purely mechanical.

Callers that build AngleUnitToken, such as the parent tokens that parse their unit argument, probably still pass the old context type and need a look. Tests should pin down the following:
- both keywords are accepted;
- the factor is parsed with a period as the decimal point even when the current culture uses a comma;
- a node with only a name takes the fallback path;
- identifiers are collected from argument 2 onward.